The save routine and the discount calculation on the unplanned goods-receipt page are hard to follow because many local variables have vague or misleading names. Loop variables over the page rows are called `Sut` in some places and `lst` in others. The tax-group result from the wholesale tax lookup is held in `id`. The stock-movement result is `x`, and the discount fraction is `yuz`. I want these locals to have names that say what they hold, and the same name for the same idea, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The save path walks over `PlansizMalKabul1.sayfa_bilgileri` three times, casting each element to `SprModell`. Two of those loops call the element `Sut` and the third calls it `lst`. Neither name says it is a row of page data, and it is unclear what `Sut` is meant to stand for. Inside the non-waybill branch, a string called `id` takes the trimmed response of the ToptanVergi call for each `Siparis_Model`. That value is then compared against "1" through "4" to decide which of `cha_vergi1`…`cha_vergi4` gets the tax amount. So it is a tax-group code, not an identifier. Further down, `x` starts empty, goes into the StokHareketKaydet URL as `HareketGuid`, and is then overwritten with the response. In the discount handler, `yuz` holds the entered discount percentage divided by 100.

The problem is readability only. Someone reading the tax branch sees `id == "3"` and has to reverse-engineer that it means the 8% group. The same row concept also goes by two different names in one method. I will rename the row variable to `satir` in all three loops and `id` to `vergi_bul`. I will rename `x` to `hareketGuid`, since that is the URL parameter it feeds and the value it receives, and `yuz` to `iskontooran`.

I am keeping this a pure rename and not reshaping the code, even though the code invites more. It repeatedly calls `App.Database.VerileriGetirAsync()`, creates a new `HttpClient` inside loops, and builds URLs by concatenation. Touching any of that would change runtime behaviour and make the review harder. A rename can be checked mechanically, so the other clean-ups are better kept separate.

There are scoping edge cases to check. Reusing `satir` in three loops is fine in C# because each `foreach` introduces its own scope and they are siblings, not nested. I still need to confirm that no local or parameter named `satir` exists in an enclosing scope of this method, because that would be a compile error. `vergi_bul` is declared once outside the loop, just as `id` was, and is assigned before every read, so definite assignment does not change. `hareketGuid` is declared per iteration, like `x`. The URL still gets the empty initial value, and the response is assigned afterwards, so the request string sent stays byte-for-byte identical. The `hes` computation keeps the same arithmetic with only the multiplier renamed.

Nothing outside these methods should need to change, because every renamed identifier is a local. None of the service URLs, query-string keys or string comparisons are altered. A project-wide search for the old names is still worth doing, in case one of them appears in a nearby method I intend to keep consistent. Renaming there too would be optional, not required.

For verification, the project must compile cleanly, which also covers the scope questions above. A focused test would run the discount handler with fixed `Entry_Ara_Toplam`, `Entry_KDV` and `Entry_Iskonto` values and assert that `Entry_Genel_Toplam` comes out the same as before. For the save path, I would capture the URLs sent to ToptanVergi and StokHareketKaydet with a stubbed handler. Then I would assert they match the pre-rename strings, and that each tax code from "1" to "4" still adds to the same `cha_vergi` bucket.